Remote control client modules registered under a group ID never receive anything from the Cynap, so their feedback stays empty. Sources clients also miss one kind of device message that windows and mirroring clients already get. Both should receive their updates.

When a client registers with its group ID, this code checks several static client dictionaries for nNumber. It subscribes the matching listener and attaches its Response handler, as it does for Sources.subSources. There is no such check for RemoteControl.subRemoteControls. As a result, listenerRemoteControls never subscribes and ReceiveRemoteControlData never runs. I am following the same per-dictionary pattern rather than inventing a separate path. I still need to confirm that listenerRemoteControls, ReceiveRemoteControlData and the RemoteControl dictionary exist and have matching types.

In the receive dispatch, one prefix branch raises only publisherWindows and publisherMirroring, guarded by amWindows and amMirroring. Sources feedback comes through that branch too, so it should also raise publisherSources when amSources is set. I should check where amSources gets set, because an unset flag would silently drop the message again.

Tests should pin down two things. A remote control client on its own group ID gets the device's response. A sources client receives the message on that shared branch.